In the measuring code that rotates text along a segment, the segment's direction vector is held in a local called `xxx`. The name says nothing about what the value is, which makes the upside-down-text logic hard to follow. It should get a descriptive name, with behaviour unchanged.

The code maps both endpoints of `lineN` through `viewMap2D.VD` into `poInt` and `p1`. It takes the normalized difference from `SubtractNormalized` and stores it in `xxx`. Then it checks the x component: when it is negative, the rotation uses `Math.PI - result.Angle` around `org`, so the label is not drawn upside down. The comment above already speaks of "the segment direction," so naming the variable `segmentDirection` brings the code in line with its own explanation.

This is a pure rename of a local used in two places, the declaration and the `if` condition. Nothing outside the method refers to it, and the comparison against zero and both rotation branches stay as they are. No other code needs to change. No new test is needed. I only need to confirm it still compiles and the output is the same.